The free credits button in the main menu is hidden once the stored "promo_all" count reaches a hard-coded 6. The cutoff belongs with the promo setup, so that changing how many promos exist also changes when the button goes away, and the button does not stay up too long or vanish too early.

Today the condition that draws the free credits icon checks three things. It requires that Tutorial.DoingTutorial() is false, that the build is not a GameStick build, and that MINEVELPrefs.GetInt("promo_all",0) is strictly less than the literal 6. The comment above it repeats that number. I want the comparison to read from amountOfPromos instead, keeping the strict less-than, so the button shows while the count is below the promo total and hides once it is equal or greater. The tutorial and GameStick checks stay as they are. Where amountOfPromos is declared and what it is set to still needs a look. If it is not already 6, behaviour changes for users whose count falls between the two values.

The comment that says "6 or more" should probably be reworded to refer to the promo total. A test should pin the boundary: the button is visible at a count of one less than amountOfPromos and hidden at exactly that count. It should also check that a missing key still defaults to 0 and shows the button. Other MainMenu and GameGUI cleanups are happening alongside this, but they are independent of it.